UI tests for the GIS GMP charge screens can drive a form they open directly, but they have no way to act on a form the program itself opens from another form, such as a selection or print dialog. Without that, these flows cannot be tested end to end.

The test helper class in GISGMP.Tests only sets editor values on a form the test already holds. The charge edit form opens further forms itself, for example the person selection form and the payment print form. When the program shows such a form, probably modally, the test's call blocks, and the test never gets a reference to the new form. So I need a way to register an action ahead of time that runs once the form appears.

I will hook Application.Idle. The message loop of a modal form raises it, so on each idle pass I look in Application.OpenForms for a visible form of type T. I require Visible so that a form that exists but is not shown yet is skipped. I detach the handler before calling the action. That way it fires only once, and an action that opens another form or closes this one cannot re-enter it. A test should check that the action runs exactly once on the dialog the program opens, and that it can close that dialog so the caller's call returns.